When the client posts share data, the password is sent as part of the request address next to the username, where it can show up anywhere addresses are recorded. It should travel in the posted body with the share data instead, URL-encoded, with the address keeping only the username.

Right now the call to httpObj.ExecutePost builds the resource from strFormAction plus objGlobal.sUsername plus "&pwd=" and the URL-encoded objGlobal.sPassword. strupdatestring goes separately as the body. So the password ends up in the address rather than with the form data. The form action is still expected to end where the username goes, so the username stays in the resource. Only the "&pwd=" pair moves, appended after strupdatestring. The HttpUtility.UrlEncode call stays, because the body is form-encoded and a password containing "&" or "=" would otherwise break the pair. The true/false handling and the trimming of strCGIResult do not change.

Appending with a leading "&" assumes strupdatestring is a form-encoded string of name=value pairs. If it can ever be empty, the body would start with "&", and I still need to check that the server tolerates that. The receiving script also needs a look, to confirm it reads pwd from the posted body and not only from the query. A test should capture the outgoing request and check three things: the resource ends with the username, the body ends with "&pwd=" plus the encoded password, and a password with special characters arrives encoded.